In the event editor, the buttons beside the event type, source and service group fields probably do not follow whether their command can run. Their bindings use the edit-oriented option instead of the one that drives the button's enabled state, so a button can look and act usable when its command is unavailable. That is confusing on pages where the choice is fixed. Each of these buttons should be enabled exactly when its command allows it. The view also has to keep compiling as the shared helper namespaces are reorganised and the event and action editors gain test coverage.

The event detail view sets up its bindings in one place. The event type field shows the parent `EventViewModel`'s `EventType` through the enum display-name formatter. Its `SimpleButton` is bound to `SelectEventTypeCommand`. The source and service group buttons are bound to the page model's `ChangeSourceCommand` and `ChangeGroupCommand`. All three command bindings pass `BindingOptions.AllowEdit`.

For a plain button that is probably the wrong option. `AllowEdit` sounds like it governs an editor's read-only state, which a `SimpleButton` does not have. The button's availability would then not follow the command's ability to execute. The command's own check still runs on click, but the user sees an enabled button that does nothing, or the state never updates when the model changes.

The fix I want is to switch these three bindings to `BindingOptions.Enabled`. That ties the button's enabled state to the command directly. I considered leaving `AllowEdit` and gating the buttons from the view models' read-only logic. That would spread the rule into a second place, and the command already knows when it can run. The text and image bindings on the neighbouring icon edits stay as they are. The title binding and the VCA lookup setup also stay untouched.

Two edge cases matter. For the event type, the command sits on the parent view model, not the page, so I need to check that its can-execute changes still reach this binding. For source and group, selecting a new value may change whether the command can run, and the button should refresh when it does.

The imports need tidying too. `LookupHelpers` now appears to be used as a static type under `Garvanex.Controls.Helpers` and not as its own namespace, probably because of a reorganisation elsewhere. So this file should import it with `using static`. That matches how the event detail view model now imports the bindings `Helpers`. Several imports look unused here: the formatters, the icons resources, view handlers and grid data providers. I'll drop them, after checking that nothing in the rest of the file still needs them.

A test should open the event editor with its page shown in a window, the way the new shell tests do with `OpenPage` and `Accept`. It should check that each of the three buttons is disabled when its command cannot execute and enabled when it can. It should also check that changing the source or group through the command still ends in a successful save.